The main window's layout breaks in places. In normal mode the top tool strip panel can come out shorter than the two rows of toolbars it holds, so the main, action, I2C and help toolbars end up partly or wholly outside it. The product-ID and I2C-address drop-downs in the toolbar are too narrow to show entries like "SX8649" or an address in full. The SX863x and SX864x device panels keep their designed width instead of following the window when it is resized. All toolbars should be fully visible, the combo text readable, and the device panels should stretch horizontally.

The designer code caps the top tool strip panel of toolStripContainer1 at a height of 50 with MaximumSize but sets no lower bound. The panel is left to size itself from the toolbars it holds, and where the toolbars get measured smaller than they draw, probably on Mono, the panel ends up too short and the lower row is clipped. Setting MinimumSize to the same (0, 50) fixes the height exactly. The width stays free because both bounds use 0, so the panel still follows the container horizontally. I prefer this to dropping the maximum or moving toolbars between rows, because the designed two-row layout is right and only its height is unreliable.

The two ToolStripComboBoxes have AutoSize off, at least tsCboxI2CAddress does, so their widths are fixed by the designer. At 60 pixels, tsCboxDeviceId cannot fit names like "SX8649" next to the drop-down arrow, and 50 is tight for the address entries. I am widening them to 80 and 65. That is enough margin for wider font rendering without pushing the I2C toolbar much further right. Since the toolbars are wider, the minimum height above matters more, in case they now wrap differently.

sx863xControl and sx864xControl sit at (0, 0) with the default Top|Left anchor, so they keep their designed width when the form grows. Anchoring them Top|Left|Right lets them stretch with the client area while keeping their height, which suits panels whose content flows horizontally. I am leaving out Bottom so vertical resizing does not stretch their content. The numeric up-down and status display fixes for Mono layout belong to the companion controls and are handled there.

A test should build Mainform in normal mode, show it, pump events, and check that each of tsMainToolbar, tsActionToolbar, tsI2CToolbar and tsHelpToolbar lies inside the client rectangle of TopToolStripPanel. The existing panel test should keep checking that the status groups fit inside the panel.